The hub tests don't exercise the program as it actually runs. They connect through a test-side copy of how the main window wires the device client and its handlers, and they check a list of recorded handler calls. If the real wiring in the main window changes or breaks, these tests can still pass. I want the hub tests to run against the real main window on its own UI thread, connected the way the program connects. Their assertions should rest on what the program visibly does: the settings and files it saves, the main window's lists and fields, and the connection error dialog.

Today each hub test calls HubConnection.Connect(connectionString, _calls). That helper builds a device client and attaches handlers the way FormSender.InitializeIoTConnectivity does, then returns a nullable ConnectionStatusChangeReason. The handlers append strings such as "distributed", "failed <path>", "feedback" and "reset" to _calls, and the tests wait on those strings. Dispose cancels Globals.IoTCancellationTokenSource, disposes Globals.deviceClient, nulls it and resets the connection string repository. This proves the helper's wiring, not the window's. Since the helper is a copy, it can drift from the program without any test noticing.

The environment now hosts a loaded FormSender with its own message loop, and SendingTests already uses it. So I connect the way the program does: I set the connection string through Globals.iotHubConnectionStringRepository.Set and let the window react. The shared connect call takes that action and reports whether the device came up as a bool. Each test can then say Assert.True(Connect(...)) instead of ignoring a result and polling IsDeviceConnected itself. Teardown collapses into the shared disconnect. I prefer this over keeping the helper and adding window assertions on top, because keeping it leaves two wirings to maintain.

With no recorded calls, every wait has to rest on state the program owns. For the distribute command, the file contents and StatusManager.FilesReceiveCompleted already cover it, so I drop the count of "distributed" calls. For a failed file, I derive the expected name with SetFileFailedExtensions.ComposeErrorFileName. I wait until StatusManager.FilesUnopenedErrorMessages lists that name, which is what the main window shows as unopened. Then I load the error content from Folders.ErrorFiles. For feedback, I wait until the inbox is empty and the feedback repository holds two more entries than before. For reset, I wait until Globals.deviceClient is null and check the cleared connection string and settings. I also read textBoxVisatAnvendarnamn on the UI thread, to confirm the window really shows an empty user name.

The bad-credential case is the awkward one. In the program a connection error opens a modal dialog on the UI thread, so a blocking connect would hang. I post the bad connection string with MainWindow.BeginInvoke and don't wait for it. I then answer the FormConnection dialog with OK and assert that its text contains "Bad_Credential". After that the device must not be connected.

Because all test classes now share one window and the Globals, they cannot run in parallel. HubTests joins the "Sender XC" collection alongside SendingTests and SettingsTests. The basic settings are saved once by the environment, so the reset test no longer sets Anvendarnamn or Losenord itself. The reset does clear the saved user name, though, and later tests in the collection depend on it. So after reconnecting, that test puts Anvendarnamn back to "sdcgpx123456" and saves it. It is easy to forget and would surface as a failure in some unrelated test. I should look at whether anything else the reset wipes is needed by later tests.

The assertions I most want to hold are these. A successful connect leaves SenderBinaryVersion reported in the twin. A bad key is reported through the connection dialog rather than thrown. A failed file reaches the unopened error list with its composed name. Feedback codes below one are refused. After a reset, both the repositories and the visible user-name field are empty, and a fresh connection string connects again. HubConnection probably has no users left now that the sending tests have moved over, so I should check whether it can be removed.